Callers working through the shared person interface cannot list a person's facts of a given type or add a new text fact to that person. Code that needs this has no shared way to do it. The value of a fact record should also be readable as text.

Today the person record exposes related data through manager properties. Tasks, for example, builds a new TaskManager over Data and the record itself on each access. There is nothing like that for facts. FactRecord implements IFact only, so a caller holding an IFact has no shared way to read its text value. I'll add a Facts property on the person that follows the Tasks pattern: it builds a fresh PersonFactManager from Data and the person's Id on each access, so it holds no cached state. I'll also have FactRecord implement IText. I still need to check whether FactRecord already has a public string Text property that satisfies the interface, or whether one has to be added that reads the Text column.

The person interface must gain the Facts member, so any other class implementing it probably needs updating too. A test should do the following:
- Create a fact with Create and confirm FindAll returns it for that type, with its Text matching the value given.
- Confirm FindAll leaves out facts of other fact types and facts linked to other persons.
- Confirm FindAll returns an empty list when the person has none of that type.